The map test covers only the village's fog lifting, and it checks that no fog sprite is left right after that, even though the forest has not been visited yet. Its "reload" re-reads the character file inside the same running scene, so it never tests a real restart. I want the test to show three things. The forest stays fogged until the player walks into it. Entering it announces the discovery in chat and lifts its fog. After a true restart with the saved data kept, both areas stay explored and re-entering the forest gives no second discovery message.

Today the test waits for the minimap to name "시작의 마을" and checks that OptionManager reports area 1 as explored. It then asserts that GameController/m_ConcealmentMap contains no m_MyMapSprite at all. If the forest is still hidden, that last check is probably wrong, or it passes for the wrong reason. The persistence part calls GetCharacterDataList and GetMyCharacterDataFile on the live scene and re-asserts area 1. That never throws the scene away, so an in-memory value could hide a save bug. I want the fog checked per area: after the village, the Map_Forest sprite is still there and no Map_Village sprite is.

To reach the forest I drive the game the way a player does, not by calling into managers. I wait until the avatar exists and CharacterManager.m_PostMoveState is clear. Then I press D until m_Direction.x passes 0.9, toggle running with the middle mouse button, and wait for the minimap to read "푸른 숲" before toggling again to stop. I put this in a small helper because the restart needs the same walk. In the forest I assert the chat line "푸른 숲 지역을 발견했습니다.", that area 2 is explored, and that no fog sprite remains.

For the restart, GameSession.Start always deletes the data folder, so a second session would lose the saved exploration. I give Start and InGame an optional flag that keeps the folder; the default still deletes it, so other tests still start clean. After restarting I expect the village name, no fog sprites from the start, and no "발견" in the chat after walking east. That last check is what pins down that a known area is not announced again.